When CSV reports are generated for data carving, the Files and Folders scan reports for one partition can end up with different timestamps in their names. Both reports from one scan should carry the same date-time prefix so they are easy to pair.

When ConfigurationSettings.IsCSVReportGeneratedForDataCaving is set, the code builds each CSVWriter path separately. Each path joins FAT16Reader.AllCSVReportDirectoryPath, a call to ConfigurationSettings.GetDateTimeForReports(), the partition label and a suffix. Because GetDateTimeForReports() is called once per file, and probably reads the current clock, a tick between the two calls would stamp the Folders report differently from the Files report. The repeated long expression also makes that easy to miss.

I will build the shared prefix once, ending at "Scan Report(", and append "Files).csv" or "Folders).csv". The final file names keep exactly the same format. Only the timestamp is now guaranteed to match. I am leaving _csvWriter[1] and _csvWriter[2], the return flag and the condition as they are. A test should generate both reports and check that their names differ only in the Files/Folders part, especially when the clock rolls over between creating the two writers.